The group-selection logic in the master data layer is full of throwaway locals. An array property gets copied into a local only to be iterated once, a value gets stored only to be passed straight on, and a result gets assigned only to be returned on the next line. This adds noise and makes the methods that handle variables, score pointers, formula pointers and sub-groups harder to read and review. I want these redundant intermediates gone, with behaviour left exactly as it is, in this class and in the related code that selects numeric properties by value.

In many places the class reads an array property into a local and then runs a foreach over that local. This happens with `this._VariableList`, `subGroup.VariableList`, the score pointer lists and formula pointer lists on `SelectedMDPropertyValue`, `aGroup.MDPropertyList` and `this.SubGroupList`. The same pattern shows up for single values: `numPropertyVariable.Value` is copied into `variableValue` before the call to `SelectNumPropertyByValue`, and the `ReInsert` result is put into `deletedProperties` only to be returned straight away. None of these locals is read a second time, so they add lines and nothing else.

I plan to put the expression directly into the foreach header, the call argument or the return statement. I considered the opposite direction, keeping the locals and giving them better names, but most of them are only the property name again, so that gives nothing. A foreach evaluates its collection expression once, before the loop starts, so iterating the property directly matches caching it in a local. The loops that index arrays by position are a different case and would need more care, but I am not touching those.

The one subtle point is whether any of these properties is costly to read or returns something new on every read. For a foreach that doesn't matter, because the expression is evaluated a single time either way. For `numPropertyVariable.Value` there is no real difference. The `double.IsNaN` guard reads `Value` before the call, so the getter runs twice in both versions, and this change alters nothing there. `ReInsert` is still called exactly once, with the same arguments.

There is an inconsistency in the first loop I want to remember. The null check is done on `this._MDGroup.VariableList`, but the loop iterates `this._VariableList`. Inlining leaves that mismatch as it is, so if `_VariableList` could be null while the MD list is not, the code would throw just as it does now. I won't change that here, because this is a pure cleanup, but it probably deserves a separate look. The same kind of question applies to `GetMDProperty` and the `SubGroupList` loop. Neither checks for null, and both will keep behaving as they do today.

Other code has the same habit. The code that fills an empty group from property value info copies `pvi.NumericValue` into a local `d` before calling `SelectNumPropertyByValue`, so I'll inline that one too to keep the two call sites alike. It may be worth searching the rest of the namespace for the same pattern, but I'll keep the scope to these methods so the review stays small.

This is a behaviour-preserving refactor, so testing should confirm that nothing observable moves. Existing tests that select properties and check sub-group scores, `ValueListScores`, DIN276 scores and attached formulas should still pass unchanged. It also helps to check that reselecting a property and resetting with saved selections still return the same set of deleted properties from `ReInsert`. One last check is that `SelectNumPropertyByValue` gets the same numeric value, and that a NaN variable still goes down the else branch.